When callers read a region's initial condition for one layer, any default it creates is not reliably kept on the region. Values they then write into that condition can be lost as well. I want a per-layer accessor on `OneRegion` that always works on the region's own stored layer list, so those values persist. The file should also build against the relocated `SYMENIA.GlobalSettings` namespace.

The existing property passes `theICList` into `Me.InitialCondition`, along with the process, solver and transient, consolidation and saturation flags. I still need to trace where that list comes from. It is probably not the entry stored in `Me.ICList`, which would explain why a default created there, or a value a caller writes into the returned object, does not stick. I don't want to change that existing property's semantics, since other callers may rely on it. Instead I'll add an indexed, read-only default property, `LayerInitialCondition`. It takes a 1-based layer number and hands `Me.ICList(layerNumber - 1)` straight to `InitialCondition`. That lets callers write `region(process, layer, solver, …)` and get the object that lives in the stored list.

If the region has fewer layer lists than requested, I'll append empty `List(Of INITIAL_CONDITIONS)` entries until `ICList.Count` reaches `layerNumber`, so there is a real list to hold the default. The property is `<XmlIgnore>` because it is a computed view, not state to serialize. The `SOLVER` parameter type resolves through `GlobalSettings`, which now lives at `SYMENIA.GlobalSettings`, so the import changes too. Tests should check three things: a value written through the accessor is readable again from `ICList`; asking for layer 3 on a region with one list grows it to three; and two reads return the same instance.